The check that runs on resource-modification parameters is currently switched on by the general `ConfiguraCSharp` configuration setting. That setting has nothing to do with data checking, so turning validation on or off means changing unrelated configuration. I want the service to decide whether to validate incoming data on its own terms, separate from that setting. The existing behaviour when validation is skipped should stay the same.

Separately, the menu-suggestion lookup for a user sits in the same file as the resource-modification logic. It should live on its own so each concern is easier to find and maintain, with no change to what it returns.

Right now the resource-modification entry point resets `Modificaciones` and `Referencia`. It then calls `ToResourceModification(para)` only if `this.Config.ConfiguraCSharp` is true. A non-zero `Modificaciones` from that call stops processing early. When the flag is false the check is skipped entirely. The existing comment says a null `Parametros_Recursos` then fails further down and comes back as code 106. The trouble is the gate itself. `ConfiguraCSharp` is a broad configuration switch, and tying data validation to it makes the two impossible to control independently.

I'll gate the check on a dedicated `ValidarDatos` property of the service instead of the config object. I'll update the comment so it names the new condition, keeping its note about the 106 path. I'm deliberately not touching what happens when validation is off. The null-parameter path still ends in 106 exactly as before, so callers that rely on that code see no difference. I still need to confirm where `ValidarDatos` is declared and what its default is. If it defaults to false, anyone who had `ConfiguraCSharp` enabled silently loses validation. So its initial value, or whatever sets it, should be checked against how the config flag was used.

For the second part I'll move `MenuFromUserTopTen` verbatim into its own file as another `public partial class Common` in `Lansazo.WcfService`. That only works if the existing `Common` declaration is also marked partial, so I need to verify that. The moved code uses several things defined elsewhere: `MenuUserSelectCommand`, `MenuSelectionFilter`, `MainEntitiesViews` and `VMenuUserSelect`. It also relies on `IObjectContextAdapter`. The new file needs the matching usings, including `System.Data.Entity.Infrastructure` and `Lansazo.DataAccess`. Making `DocElectronicos_DocRecursos` partial in the data-access layer is probably related groundwork for extending that entity elsewhere.

Tests should pin the gate: with `ValidarDatos` true the validation result short-circuits on a non-zero `Modificaciones`, and with it false a null parameter set still yields 106. For the menu method, the move must not change behaviour, so the tests should cover:
- the 15-entry cap across the exact, case-insensitive and loose passes
- `Distinct` keeping earlier, stricter matches first
- the full list being returned when `esTodos` is true
- a null `startStr` throwing before any context is created